Clearing the device list only empties ports whose name starts with "COM". Ports with other names keep their old device entries after a clear or a new search. Every port's devices should be cleared, with the port entries themselves kept in the tree.

Right now RemoveAllDevices walks the top-level nodes of treeViewDevices and calls FindCom with the hard-coded prefix "COM" for each one. It throws away the returned node, so any clearing has to happen as a side effect inside FindCom, and it only reaches nodes whose text starts with "COM". The root → port → device layout is already there: ports are the children of each root node and devices hang under them. So a name match isn't needed. I can walk each root's Nodes and call Nodes.Clear() on every port node. That leaves the port nodes in place, removes their children whatever the port is called, and keeps the ExpandAll call at the end.

Clearing a port's children while looping over its parent's collection is fine, because the collection being enumerated doesn't change. I need to check whether FindCom still has other callers. If it has none, it is probably dead code now. A test should build a tree with one port named "COM3" and one with a non-COM name, each holding devices. After RemoveAllDevices, both ports should still exist with no children.